The win statue spawned in a generated room sometimes lands one tile past the room's far edge, outside the walls or in empty space. It should always appear on a tile inside the room, whichever direction the room extends from its entrance.

When the random roll places the WinObject, its position is a Random.Range between perm scaled by TrueSizeModifier and perm plus size times dircitonModifier, also scaled. A room of size.x tiles starting at perm covers offsets 0 through size.x - 1, so the upper end reaches one tile beyond the last tile. That is an off-by-one. Because dircitonModifier flips the sign for left and down rooms, the overshoot goes outward in every direction. The cure is to use size - 1 on both axes so the range ends on the last real tile. I will not clamp the result afterward. Fixing the bound keeps the spread even.

A test should build rooms toward left, right, up and down at level 8 and count the Win objects. Each statue's x and z, divided by 4, rounded and offset by 50, must index a nonzero HouseMap cell. I am assuming a scale of 4 and an offset of 50, so that still needs a check against TrueSizeModifier and the map's setup.